When loading or saving the product catalog (varekatalog) fails partway, for example on a corrupt or incompatible file, the file can stay open and locked, so later saves or loads of that same file fail. The file should always be released, whether the operation succeeds or not.

Today LoadSerializableVarekatalog and SaveSerializableVarekatalog each open a FileStream and hand it to a BinaryFormatter. Save calls stream.Close() only after Serialize returns. If Deserialize or Serialize throws, for instance on a corrupt file, a type the VarekatalogBinder rejects, or a full disk, nothing closes the stream. The handle then stays open until the finalizer runs, which probably keeps the file locked for the rest of the session. I also need to check whether Load closes its stream at all further down. Wrapping each stream in a try/finally would work, but a C# 8 using declaration does the same thing with one keyword on the existing line and needs no re-indentation. This assumes the project's language version supports it, which I should confirm.

The explicit stream.Close() in Save can stay, because disposing a FileStream that is already closed is harmless. A test should feed Load a garbage file so that deserialization throws, and then check that the same path can be opened for writing right away. A second test should do the same after a failed Save.